When nested containers are resized to fit rounded child bounds, the result is slightly wrong. A fractional overshoot such as 1.3 pixels takes 2 pixels off a container's width or height instead of 1, so it shrinks too much. Walking up the chain of containers that need checks also seems to compare the wrong level of the hierarchy. Both should give exact sizes and correct nesting order.

The width and height correction rounds the difference between the new and old right and bottom edges up with Math.Ceiling. The code comment's own example shows the problem. Left 10.4 with Width 20.3 ends at 30.7. Rounding to Left 11 and Width 21 ends at 32, a 1.3 difference, and Ceiling removes 2. Only the whole-pixel overshoot should be taken off, so I switch both offsets to Math.Floor and correct the comment to say 1. A difference that is already whole stays the same either way. A negative difference now rounds toward the more negative value, which probably still needs a look.

In the upward walk, currentContainer is set to parent before GetParent is called. So after pushing a container, the code fetches the grandparent. The depth lookup and the loop condition then test a node one level too high, which probably skips the direct parent or gives the wrong depth. I move the assignment to the end of the loop body. Then the parent is read from the container just pushed, and only then does that parent become current. A test with nested containers should pin down both the 1-pixel result and the processing order.